Nomads spawned into an enemy pack area sitting on ground above Y = 0 sink to the wrong height, because the spawn only finds ground at or below zero. They should stand on raised ground, and stay at Y = 0 when there is no ground. A test should cover this.

Pack generation places each nomad at Y = 0 and casts a ray from nomad.Position down to nomad.Position - gravityRay. The old comment says that ray spans Y = 0 to Y = -8. So a ground box whose top sits above zero is never hit. The code then writes firstYHit.ContactPoint.Y into the position even when nothing was hit, so the height probably comes from a stale or default contact. I'll start the ray at nomad.Position + gravityRay, so it runs from Y = 8 down to -8. I'll only take the contact Y when firstYHit.ContactObject is non-null, and leave the nomad at 0 otherwise. Moving the start up fits the existing ray and keeps one cast per nomad. A separate upward cast would not add anything.

In the pack-layout test I'll add a second EnemyPackAreaComponent at (-100, 0, -100). I'll put a ground box centred at Y = 1.5 with half-height 0.5 over it, so its top is at 2. The test should check that this area gets enemies and that every one of them has Position.Y exactly 2. The existing area with no box should still behave as before.